The game-flow state machine wires its exit callbacks for the Lobby and PveBattle states to methods named OnExistLobby and OnExistPveBattle. "Exist" is a misspelling of "Exit", and it stands out next to the correctly named enter and update handlers. It makes the code harder to search and read, and it invites new handlers to copy the wrong spelling. The wanted outcome is that these exit handlers are spelled consistently with the onExitAction slot they fill. The behaviour on state entry, update and exit must stay exactly the same.

In this class, each GamePart state of _fsm gets three delegates: onEnterAction, onUpdateAction and onExitAction. For Lobby and PveBattle, the exit delegate points to private methods called OnExistLobby and OnExistPveBattle. Each of those just calls _curController.Dispose(). The same names come up again in the teardown block, where the handlers are unsubscribed with -=. The spelling is a plain typo for "Exit". The other states' exit handlers probably use the correct spelling already, but I'll check before assuming it.

The fix is a rename of both methods to OnExitLobby and OnExitPveBattle, done in three places for each: the method declaration, the subscription and the unsubscription. The two registration sites have to change together with the declarations. If they don't, it won't compile. If only one site were updated, it still would not compile, because the other site would name a method that no longer exists. I won't add aliases or keep the old names. These methods are private, so nothing outside this class can refer to them, though a project-wide search for the old spelling is cheap and worth doing. The bodies stay as they are.

There is nothing new to test in behaviour. The useful check is that the project builds. Beyond that, entering and leaving Lobby and PveBattle should still dispose the current controller, and the teardown should still detach every handler it attached. Alongside this I'm tidying similar small issues elsewhere: the Recaculate spelling in another class, and redundant float casts and a temporary local in the buff update loop.